Several data-access classes and rules in the exam module have no tests. These include item data, master items, template items and masters, the department template list, bill items, and the appointment list DAO with its paging and grouping. `ExamTemplateMasterDAO.Update` is also out of step with the other writes: it merges without flushing, so a template edit is not in the database until some later flush. I want every other write to land at once, and I want tests that check what each of these stores, reads, groups, counts and deletes against a real database.

Right now `ExamTemplateMasterDAO.Update` calls `session.Merge(item)` and stops there. Its own comment says the change is only written at the next flush or commit. The save, HQL update and delete paths in the same class write at once. So after an update, a read over another connection still sees the old row. I want `Update` to flush straight after the merge so it behaves like its neighbours. I could instead flush in the test, or wrap the test in a transaction. That would hide the gap rather than close it, and any caller that reads back right away would still get stale data.

The native-SQL grouping methods on `IHDPatExamAppointListDAO` (`SearchAppoints`, `SearchPatExamAppoint`, `SearchPatExamAppointByPage`, `GetPatExamAppointsList`) read rows by column position. That makes them easiest to feed with synthetic rows built by the `Row` helper and joined with union all. The helper currently fills unset columns with bare `null`. A column made only of bare nulls has no type NHibernate can read, so any query where a column is null in every row would fail to map. Casting each filler to `char(1)` gives those columns a type without changing the values the DAO sees.

The existing exam master test has a weak spot. Both exams get result status "C", and then `Assert.All` checks that every returned status is the cancelled one. A mapping that used the same status for every exam would still pass. I will insert the second exam as "N" and compare exam number plus status per row, sorted. That pins E1 to `OrderStatus_Execute_Canceled2` and E2 to `Nonperform`.

For the new tests I want each case to check real effects in the tables, not only return codes. Item data should get consecutive serial numbers from `FetchNewExamItemDataSerialNo`. An insert with no serial number should throw `CIHDDBException`. A delete keyed on exam and patient local id should leave only the other row. Master items should reject an insert with no report number. `UpdateExamMasterItems` should move the report number on both E1 rows. The stored result status should be "C" once it is set to the cancelled enum. Template items should be replaced on merge, listed in item order and deleted per template. `GetExamTemplateList` should join the department name, list a department's templates in id order and leave out other departments.

For `ExamTemplateMasterDAO`, `ExistsExamTemplate` should return 0 and false once the template is deleted, and `Load` should then return null. For the bill items DAO, a sum with no rows should return 0 and probably leave the caller's `dCosts` untouched, so the test checks that it stays 400. For appointments, `OpenSQL` on page one should wrap the query with the row cap of 500, which comes from `SYSTEM_POLICY` as far as I can tell. The page count for two rows at one per page should be 2.

Two things in the grouping tests need care. Rows of one exam must fold into a single appointment that carries its item codes, item numbers and subclasses in order. `SearchPatExamAppointByPage` apparently appends to the list it is handed, so the new exam is read from the second slot. I also want the mapped status, bed number and bed label checked, and the priority and department name on the patient exam list.